Importing several spec files at once drops messages. When a file in the version 5.0 format is loaded, its message overwrites any message from earlier files, so the user only sees the last one. Messages from all files should add up. The SmartTorque2 check can also crash when the torque-control parameter is missing.

In the multi-file loop, files that are not in the older branch go through DeserializeVersion5_0Spec with out msg. That replaces whatever msg already held from earlier iterations, so warnings from previous files disappear. I'll deserialize into a local fileMsg. If it is non-empty and msg is empty, msg takes fileMsg whole. Otherwise I append only the part after the first '|'. The format appears to be a prefix, then a pipe, then the detail, so the header shows up once. If fileMsg has no pipe, IndexOf returns -1 and Substring(0) appends the whole string, which is acceptable. This assumes DeserializeVersion5_0Spec always assigns a non-null string, and that still needs a check.

Separately, the SmartTorque2 reset reads newTorqueControl.Value with no null check. When the parameter lookup finds nothing, that throws. A null guard placed before the Value comparison simply skips the reset.

Tests should load two 5.0 files that each produce a message and assert that both details appear. They should also run the label check with no torque-control parameter and expect no exception.